Tests that download resource bundles leak state into each other. The AssetBundleManager keeps downloaded bundles for the whole process, so a later test begins with bundles already held, as if the app had not restarted. Each test should begin like a fresh app start, with no bundles held.

The base test class already resets static game state in its setup path. It clears StartMain.serverTime and serverTimeFlag and sets Episode_Event.mNowSceneData back to its default. AssetBundleManager also keeps its loaded bundles in a static dictionary, dictAssetBundles, which lasts for the app's lifetime, and nothing resets it. The new download tests want to pin down a new player's first download. That test checks the progress bar reaches 1 and that StartMain ends with five bundle entries. They also check a returning player using the cache. These checks only mean something if no earlier test has left bundles in that dictionary.

The field is private static, so I reach it through reflection and cast it to the non-generic IDictionary to clear it. That way I don't have to depend on its exact generic type. I clear it alongside the other resets. I also make it a protected static helper, because a test that plays a "returning player" probably needs to forget the held bundles in the middle of a run, the same as a relaunch. Clearing the dictionary only drops the references. Whether the held bundles need unloading first still needs a look.